The data layer's lookup-by-ID methods (chat messages, attachments, rooms, and similar entities in the SQLite and MySQL stores) cast their `long` ID parameters to `long` before comparing, and some copy the query result into a local variable only to return it. This clutters the code and makes readers wonder whether a conversion matters. Remove the noise so the lookups read plainly and behave exactly as before.

In the chat store, `GetChatMessageAsync`, `GetChatAttachmentAsync` and `GetChatRoomAsync` each take a `long` ID and filter with `u.ID.Equals((long)id)`. The cast is an identity conversion, so it has no effect at runtime and does not change what EF sends to SQLite. It suggests a type mismatch that isn't there, and readers may stop to check the type of `ID`. Dropping the cast keeps the same `Equals` overload, since the argument is `long` either way.

I am leaving the surrounding logic alone. `GetChatRoomAsync` still runs a synchronous `FirstOrDefault` inside an async method. The noted behaviour also stays: with reload set, a null result throws. Changing either would be a behavioural change and is out of scope. The same cleanup applies across the other SQLite and MySQL stores, both `Equals((long)x)` and `== (long)x`. Where a local exists only to be returned, returning the expression directly is equivalent. The existing lookup tests should still pass: an existing ID returns the entity, and a missing ID returns null, or throws in the reload case. No new assertions are needed.